The station screen tests create stations with time-stamped numbers in the real database and never clean them up, so every run leaves behind station rows along with their ticket items, rates and income/expense type entries. Over time this pollutes the shared test database and can confuse later runs or manual checks. Each test should remove everything it created once it finishes, whether it passes or fails.

Right now `Unique` is a static helper that appends a `HHmmssfff` timestamp to a prefix and returns it. Nothing keeps track of the values it hands out, and nothing deletes the rows that `NewStation` or the form saves under those numbers. xUnit builds a new test class instance for each test and calls `Dispose` on it when the class implements `IDisposable`. That gives me a per-test teardown that runs even when assertions fail. So I make `Unique` an instance method that records each number it generates in a list. Then `Dispose` deletes by those numbers. Tracking what a test actually made is more reliable than deleting by prefix, because a prefix pattern could hit real or unrelated data.

Order matters for foreign keys. The child rows go first: `T_BS_STATIONTICKET` and `T_BS_TICKETSDETAIL`, both matched on station IDs through a subquery on `VC_NO`. Next come the `T_BS_MONEYIOTYPE` rows, whose numbers appear to be the station number prefixed with "01". I'm inferring that from how the screens save rates, so it still needs checking against the save code. The station rows go last. If the test made no numbers, `Dispose` returns early so it issues no pointless SQL. Callers of `Unique` must not be static for this to work, which probably holds already. A test should confirm that after a run no `T_BS_STATION` row with a generated number remains.